Some driver log messages come out incomplete. When a driver header property has a null value, the warning names the method but not the property. When a header is set successfully, the debug message shows only the file path, not the driver type. Both messages should include the missing detail, so the logs show which property or driver type was involved.

In the header-setting routine of SVDrivers.SetDriverHeaders, a null property value builds its warning from StringTable.SVDriver_PropertyNullValue using only the method name, although propertyName is right there. The success path formats SVDriver_SetHeader_Debug with filePath alone, though type is known. The resource strings now carry an extra placeholder. Passing too few arguments would make string.Format throw a FormatException, and any placeholder left unused just drops information. So I pass propertyName as the second argument to the null-value warning, and type as the second argument to the header debug message.

The same resource keys are formatted in other places: the Create path's null-value warning and the other SetDriverHeaders implementation. Each of those call sites has to be updated in the same way, or some of them will throw at runtime. A test should drive the null-property path and the success path, and check that both messages contain the property name and the driver type without throwing.